The instant-messaging test registers its ElroZoTapi client in the test host's own application domain. ElroZoTapi keeps one client per domain and registers its callback object once per domain, so other client tests interfere with it. The test's client should run isolated, in a domain of its own, like the lists, voice-mail and calls tests.

Today MessagesPresenceAndPicturesPassBetweenTheClientAndTheStandInsExtensions calls Start() and uses the client straight from the test host's domain. ElroZoTapi's statics hold a single client and register ElroZoTapiClientUri once per domain, so this test collides with every other test that registers a client in the host domain. The lists, voice-mail and calls tests each build their own AppDomain with near-identical code. I am pulling that code into a shared ClientAppDomain. Its JobRunner can also run an instance method: it makes a new instance of the declaring class inside the domain, calls the method, and then disposes the instance, as xunit does.

That lets me keep the test body intact. I move it into a private MessagesPresenceAndPicturesJob, and the [Fact] only opens a ClientAppDomain and runs that job. The job's instance is a fresh InstantMessagingTests made inside the domain, not the xunit instance, so the constructor and Dispose still need to work there. A failure reaches the host only as text, wrapped in an XunitException. A run should show the test passing while other client tests register clients too.